The camera-follow script and several block scripts contain casts that do nothing: integer literals cast to int, integer division results cast to int, and lookups cast to the type they already return. These clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In SmoothFollow, Start assigns limitLeft and limitRight through (int) casts on the literals 3 and -26, which are already ints. levelStart and levelRestart compute currentLevelBG as (int)((GameManager.instance.currentLevel-1)/30)+1. Because the division is between integers it already truncates, so the cast adds nothing. Level 30 still gives 1 and level 31 gives 2, as the comment says. Dropping the casts keeps the same arithmetic. If currentLevel were a float the cast would matter, but the existing integer-division comment implies it is an int. That is worth a quick check before I remove it.

The same cleanup applies elsewhere. The (Block) casts on GetBlockByName results in NormalBlock, RockBlock and OilBlock go, as do the trailing "as BlockLibrary" after GetComponent<BlockLibrary>() in WoodBlock and the outer (float) around Mathf.Round in ScreenSize. No tests are needed beyond confirming a clean compile and that the background chosen for levels 30 and 31 stays the same.